Database update packages can carry ExecuteSQL files with several SQL statements, but it is not pinned down how a failing statement is handled. A file marked transaction="True" should be all-or-nothing, so earlier inserts are undone when a later statement fails. A file without that marking should keep every statement that succeeded. A regression test should lock in both behaviours so package authors can rely on them.

The package loader (DatabasePackage.OpenAndLoadZip) reads ExecuteSQL XML from the 08_ExecuteSQL folder of a zip. I need to confirm how it honours the transaction attribute: with it set, the statements should run inside one transaction that rolls back on error. Without it, each SQL element should run on its own, so a failure in one leaves the earlier ones committed. If the loader does not do this yet, I fix it there. I also need to check where the errors surface. They probably come up as message boxes, which is why the test should wrap the call in ClosingMessageBoxes so it does not hang.

The test builds a fresh SQLite database and a zip holding a ValidFrom.txt and two ExecuteSQL files. Each file inserts one row into BUS_STATIC_DATA_NAMES and then inserts into NO_TABLE, a table that does not exist, so the second statement always fails. File A is marked transaction="True" and inserts CUSTOM_NAME 'A'. File B is unmarked and inserts 'B'. Afterwards a group_concat over CUSTOM_NAME must equal exactly "B". That one check shows both things at once: A's insert was rolled back, and B's insert survived even though the statement after it failed.